Register reads are spelled inconsistently across the parameter classes. The same two read operations appear as HoldingRegisterRead/InputRegisterRead here and as READ_HOLDING, ReadHoldingRegister, READ_HOLDING_REGISTER, READ_INPUT and similar names elsewhere. That makes the reads hard to compare and easy to get wrong. Every class, including the monitor polling here, should refer to these two reads by a single agreed pair of names. What each class reads from the device must not change.

This class reads three blocks once at start-up so the panel has settings before polling begins: 20 registers at 49551, and 21 each at 40801 and 40851, all with DeviceFunction.HoldingRegisterRead. On each tick it then reads 50 registers from 30001 with DeviceFunction.InputRegisterRead and 71 from 40801 with HoldingRegisterRead. Other parameter classes name the same two operations differently, and the Data2 classes also need Data.DeviceInfo and Panel2 qualifiers to resolve their types. The enum is being settled on one pair of members for the whole project. Holding-register (configuration) reads become AnalogConfigRead, and input-register (live value) reads become AnalogInputRead. I'll switch every call here to those names rather than keep an alias for the old names, because an alias would let the old spellings creep back in.

Only the function argument changes. Start addresses, counts, device address, the target collection and the Panel BeginUpdate flow all stay as they are. The mapping must be exact: the 30001 block has to go to the input-read member and every 4xxxx block to the config-read member. Other files with their own spellings need the same treatment, and the old enum members should be removed once nothing uses them. A test should check that each read still sends the same request code as before for its start address and count, which is probably a Modbus holding or input read.